The token gate for the create listener is being tested in two places, and one of them runs against a throwaway app. I want all the coverage in the test that runs against the real started listener. Today that test checks the missing-token and correct-token cases but never a wrong token, which is the case that matters most.

CreateListenerTests runs against the started listener through the IClassFixture, using _client and _token. Right now it sends an Activation request with no token and expects Unauthorized and a "tokenRequired" body. It then sends one with the correct bearer and expects anything other than Unauthorized. ListenerTests had its own copy of this test on a throwaway app with a hard-coded Token, and that copy did include a near-miss token. I'm removing that copy along with its constant, so the near-miss case has to move over here or the coverage is lost.

I'll build the near-miss the same way: _token[1..] + "0". That keeps the length but changes the content, so a length-only comparison would accept it, though a prefix comparison would not. The test should send it as a Bearer header on a fresh Activation request and assert Unauthorized, between the missing and correct cases. The X-header variant and the GET pass-through in the old test probably still need a look, to decide whether they belong here too.